The patient profile screen is full of bare numbers and strings whose meaning only lives in someone's head: the generic property root type 12 and tree 1100, the preference IDs 3644 to 3647 that mark required fields, the "PatientIdAllowedSpecialCharacters" preference name, trigger IDs 1 and 17 for creating regular and guest-doser patients, and entity 26 for the patient address popup. The Rx patient information form repeats the 26. Each of these should read as what it means, so the code is easier to review and a value can't quietly drift between call sites. Behaviour must stay exactly the same.

Today the patient profile form loads its generic properties with GetRootType(12) and GetPropertyTree(1100, 12). It walks the enabled preferences through a nested chain of inequality checks against 3644, 3645, 3646 and 3647. It reads the allowed patient-ID characters by the literal key "PatientIdAllowedSpecialCharacters". On save in new mode it fires ProcessSolsalioTrigger with 1, or with 17 when chkGuestDoser is checked. It opens BaseAddress with entity 26. Nothing is broken. The trouble is that none of these values explains itself. The comment above the preference chain has to spell out that only those four IDs map to a column. The 12 appears twice in a row and could be edited in one spot but not the other.

I want a name for each value and nothing else changed. The IDs that only this screen uses are the root type, the tree ID, the four required-field preferences and the preference key. They fit best as named constants belonging to the form. I'll name the preferences after what they require: the primary cell phone, the email address, the check-in group and central registration. Trigger and entity IDs are shared across the client, so they belong in enumerations, TriggerIDs and Entities. The call sites then cast them to int, since ProcessSolsalioTrigger and PopupDialog.Display take integers. Whether those enums already hold members for patient creation and patient address still needs checking. If they don't, the members have to be added with the exact values 1, 17 and 26.

I could also flatten the nested preference checks into a switch, or rewrite the explanatory comment while I'm there. I won't. The goal is a change that is trivially behaviour-preserving. Reshaping control flow in the same pass would make review harder and mix two kinds of risk. The nesting stays as it is, with only the compared values renamed. The comment can keep citing 3644 to 3647 for now, as a cross-reference for anyone reading the constants.

The real risk is a typo in a value. Every constant has to equal the literal it replaces: 12 for the root type in both the GetRootType and GetPropertyTree calls, 1100 for the tree, 3644 through 3647 in the same order, and the preference key character for character. It must be "PatientIdAllowedSpecialCharacters", because a lookup with a different spelling would probably just come back empty and silently loosen the validation. The guest-doser branch must keep 17 and the regular branch 1. Swapping them would fire the wrong trigger without any visible error. I'll leave the 49 in the address popup argument array alone. I don't have a confirmed meaning for it, and guessing a name would be worse than a bare number.

The same entity 26 is passed to ShowDialogDoc in PatientInformationRx when it opens the address form. That call has to use the same enum member. Otherwise the two screens disagree about where the address entity is defined, and half the point is lost. It's worth grepping the client for other uses of 26, 1 and 17 in address or trigger calls. Any that are clearly the same concept should move too, but only where the meaning is unambiguous.

A test should pin the values down directly: the enum members cast to int equal 1, 17 and 26, and the form's constants equal 12, 1100 and 3644–3647, with the preference key matching its string. Behaviourally, saving a new patient should fire trigger 1 with guest doser unchecked and 17 with it checked. An edit should fire neither. The address popup should still open with entity 26 from both forms.